The debug scene menu has no way to watch the unit AI fight on its own. Checking how two units choose targets, move and shoot currently means starting a full match or reading the sync-test scenes, which run two networked sides with checks but offer no interaction. I want an "AI Duel" entry in the debug scene list: one side's match on the flat test map, a rifleman per team, and a camera over the arena. Keys or mouse clicks should place each team's unit; once both are placed they fight, with health bars showing the outcome.

Today the simulation test scenes build the mock connection manager and the bullet pool inline. TwoSides creates a "Mock Connection Manager" game object with a MockConnectionObject and a ConnectionManager whose mapsPerLevel comes from Resources, registers it with EngineHost.RegisterResource, and hands it to a TypicalClientGameInitializer. Both TwoSides and Rewinding build their own StandardBulletPoolInitializer with the "Bullet" prefab loaded from Resources. The duel scene needs the same mock manager and the same bullet pool, so a third copy of that setup is the wrong way to go.

I'll pull the setup into two small helpers, MockConnectionManager and Bullets, and have TwoSides, Rewinding and the new scene all call them. Each helper builds exactly what the inline code built, so the existing scenes should behave as before. One thing needs a look: MockConnectionManager registers the resource under the same name every time it's called. That already happened on each TwoSides call, but it's worth checking that EngineHost tolerates a repeat registration if someone opens more than one of these scenes in a session.

I could build the duel on TwoSides, but that routine turns on simulateNetworkedGame, wires two screen groups and takes an in-sync checker. A duel needs one side and some interaction. So the new scene calls Controller directly. Its initializers are the client, Map(), TurnOffWorldRebuildingInitializer, the path-finding initializer, Bullets() and a SpawnUnitsInitializer with two entries: one Team.Local at (4, 1, 6) and one Team.Remote at (11, 1, 25). Both entries pass 0 and 1 as their middle arguments. The flow is a SimulatedMatchFlow with suppressNetworking set. The last argument to Controller is 0f where TwoSides passes 60f, and I should confirm what that value controls. There are no heroes, so no remote player's input will ever arrive. I set setRemotePlayerInputAsDefault so the simulation doesn't stall waiting for it.

Health bars need a HUD. I'll add a FakeGameplayScreenGroup to the controller's game object and set its characterSpawner from GameSetup.Spawner over a GameSetup.Hud. Placement and killing are the job of an AITestRunner object created last. That includes holding both units until both are placed and killing a unit on a second press. I still need to check that the runner reads the main camera and the spawned units the way this scene sets them up.

The camera looks straight down: Euler(90, 0, 0) at (8, 40, 16), orthographic with size 18, so the screen spans 36 blocks from bottom to top. Camera-up is +z, which puts screen-up toward +z. On a 1080×1920 portrait screen that gives about 53.3 pixels per block, with the centre (540, 960) over x 8, z 16. The point (433, 747) then lands over x 6, z 12, and (647, 1173) over x 10, z 20. I'll note those two points in the comment because they are easy to check by hand. Finally, the scene list gets an "AI Duel" entry pointing at the new method.

A test should pin that pixel-to-world mapping. On a 1080×1920 screen, a ray through (433, 747) should hit the map near x 6, z 12, and one through (647, 1173) near x 10, z 20. It should also check that the scene builds without errors and that both units get spawned and can be placed. Rewinding and TwoSides should still produce the same checksums and sync results with the extracted helpers.